Cloning a device identification does not give an independent copy. A clone shares its device-type list and archive list with the original. Clearing the archives on the copy, or re-deriving its device types, silently changes the source as well. This also affects cloned identify packets. Clones need their own lists so that each side can be changed on its own.

Today CIdentification.Clone is just MemberwiseClone. The removed doc comment says plainly that deviceTypes and aList are shared with the source. Anything that mutates those lists on the clone corrupts the original. That includes CreatePropsTypes or SetByIdent rebuilding device types, and clearing aList.list. SmpIdentify.Clone probably passes through this too, since its Identifycation ends up aliased. I'll keep MemberwiseClone for the scalar fields and then give the result a fresh List<EDeviceType> copied from deviceTypes. It also gets a new ArchiveList, with the source entries added to its list. A full deep clone of each archive entry seems unnecessary, because the bug is about the containers being shared, not the items. Whether other reference members need the same treatment still needs a look.

The test should clone an identification and clear the clone's archive list. It should then re-create the clone's types as a different device. The clone should report the new type, and the source should keep its old type and a non-empty archive list. It should do the same through SmpIdentify: change SoftwareModules on the copy, re-run SetByIdent, and check that only the copy becomes DT2_SMP_SMP_PLUS.